On this user list page the Move and Delete buttons stay disabled once the list has been empty, even after a search or paging brings rows back. The Add button also gets switched back on by the rights check even when it had already been disabled. Button states should reflect the current list and every condition.

Page_Load assigns lbnAdd.Enabled straight from IsUpdateRight. That overwrites whatever state the button already had. The state could come from the markup, from ViewState on a postback, or from some other rule that disabled it. The bind routine also only ever sets lbnMove and lbnDelete to false when dgUserList has no items. It never sets them back to true. Because Enabled persists across postbacks, one empty result leaves both buttons disabled for good.

I'll combine the rights check with the existing state for Add, so rights can only narrow it. For Move and Delete, I'll assign the result of dgUserList.Items.Count > 0 each time the grid binds, so they track the current page in both directions. This is better than adding an else branch that only re-enables them. I still need to check whether Move and Delete are limited by IsUpdateRight anywhere. If they are, that limit must not be lost now that binding can turn them back on.

A test should pin three things. First, an empty search disables Move and Delete. Second, a later search that returns rows enables them again. Third, Add stays disabled whenever another condition has disabled it, even for a user who holds update rights.